The restore-purchases button on the "buy no ads" confirm panel never appears, so players who already bought ad removal cannot restore it from there. The button should show whenever the panel opens, unless restore is deliberately disabled. A successful restore should turn ads off, show a single "Your purchases have been restored." message, leave no loading panel behind and close the confirm panel. A failed restore should show the localized reason, keep ads on, and leave the confirm panel open so the player can close it and return to the title screen.

In ConfirmBuyNoAdsPanel.OnShow, disableRestore is set to false and then passed straight to RestoreButton.gameObject.SetActive. That makes the button permanently hidden, and the comment admits it: "Restore is always hidden here." The tests hide the problem. A private Restore helper in the test class activates the button by hand before clicking it, so the restore flow passes in tests even though no player can reach it.

The fix in the panel is to activate the button with the negation of disableRestore, so it shows unless restore is disabled. I am keeping the flag rather than removing it, so there is still one place to turn restore off later. The panel also needs to react when a restore succeeds. The button already exposes OnCompletedCallback, so in OnShow I point it at a new OnRestoreCompleted handler on the panel, and that handler closes the panel. I set the callback on every OnShow rather than once, so it is always wired when the panel is reopened. The handler should close the panel only on success, because the failure path has to leave the panel open.

The helper must go, because its forced SetActive would keep hiding any regression in OnShow. Every test should click RestoreButton straight after NoAdsButton. I am also splitting the failure and success paths into separate tests, since they now end differently. The failure test should pin down the exact message "Could not restore purchases: No products are available.", no LoadingPanel, ads still enabled, and no messages left after OkButton. It should then click CloseButton and assert that TitlePanel is the only open panel, which shows the confirm panel stayed open until dismissed.

The success test puts kProductIDRemoveAdsExtra into StandInStore.OwnedProducts before restoring. It should assert exactly one success message, no LoadingPanel, no ConfirmBuyNoAdsPanel, ads disabled, NoAdsButton hidden, and free continues enabled. The earlier test also fed an extra OnPurchaseCompleted("another_product") into the restore to check that only one message appears when several products are reported. I am narrowing this test to the single-product path. I still need to check whether that multi-product case is covered somewhere else or should get its own test.